The tests load the example's prefabs and assets through a test-only helper, TestAssets.Load, so asset setup lives apart from the engine host that runs everything else. Asset loading should be a host responsibility. It should be called as Host.LoadAssets, so tests and any other caller share one entry point.

Each scenery test calls Engine.Reset() and then TestAssets.Load() before placing a CloudGenerator or GroundAssetsGenerator through FrontKit.Place. UITests and LevelEventTests use the same pair of calls, and FrontKit.Front calls TestAssets.Load() without Engine.Reset(). Because loading sits in a separate test helper, the host has no single way to bring in resources, and the resources-backed page preload probably depends on that same load. I'm moving the entry point to Host.LoadAssets. I considered keeping TestAssets.Load as a thin forwarder, but that would leave two names for one job.

The work here is mechanical: every call site switches to Host.LoadAssets() and stays in the same place, after Engine.Reset() in the tests. The old helper's callers in files I haven't touched still need a sweep. Whether TestAssets can be deleted outright depends on whether anything else in it is still in use. The existing tests are enough to pin this down. The cloud pooling past -2000 and the ground decoration gaps should behave exactly as before, which shows the host loads the same prefabs ("1", "2") that the helper did.